The authentication service reports failures through onFail using bare numbers: 400 for bad requests and 408 for network time-outs. These magic numbers are repeated across the authentication and player-data code. Callers and maintainers need them to be named and shared, so the codes stay consistent and are easy to find.

Right now this authentication request path calls onFail with a literal 400 when the SDK manager is not initialized. It passes the same literal 400 when an exception is caught, with the exception text in the message. When the HTTP response comes back null, it reports 408 with a network-problems message. The link-account path repeats the same literals. The player-data code uses its own bare 0, 1, 400 and 408.

I want to replace each literal here with a named authentication constant: one for bad request and one for time-out. The numeric values must not change, because listeners may already branch on 400 and 408. The message strings stay the same. Replacing them with an enum would change the onFail signature, so I am keeping ints. A test should check that the uninitialized-manager case, the exception case and the null-response case still deliver 400, 400 and 408 respectively.